When cancelling from the authentication screen, the spinner stays on screen for good if logging out throws, so the app looks frozen. The spinner should always go away once the logout attempt finishes, whether it succeeds or fails.

Cancel is an async void method. It creates a SpinningProgressDialog, shows it, awaits ViewModel.LogOut, then calls progress.Dismiss and navigates back to the login fragment through ShowLoginFragment on AuthActivity. If LogOut throws, control jumps straight out, so Dismiss never runs and the dialog stays up. The doc comment even says this outright. I'm wrapping the await in try/finally so Dismiss always runs, and I'm updating the summary to match.

I'm not catching the exception here. After a failed logout, navigation to the login fragment is still skipped, and the exception still escapes the async void method as it does today. Whether it is handled or surfaced elsewhere probably needs a separate look. A test should pin down that the dialog is dismissed when LogOut faults, and that the success path still dismisses it and then shows the login fragment.